Several button handlers in the demonstrator form first declare an API_ERROR result set to a placeholder, UnknownApiError, and then overwrite it on the very next line with the API call's return value. The delegate handler also fetches configApi.DelegateApi into a local that nothing in the shown code reads. This is sample code that people copy, so the dead placeholders and the unused local make it harder to follow and hint at meaning that isn't there. Tidy these handlers so that each result holds only the call's return value. Logging, checks and behaviour must not change.

Right now the AddMeetingGroup, ReadCard, StartVotingById, StopVoting, HoldVoting and ContinueVoting handlers all follow one pattern. They declare API_ERROR result = UnknownApiError, then a statement or two later assign the call's return value to result. Nothing reads the placeholder, since the call always runs before result is logged or compared. The placeholder is dead, and a reader might think UnknownApiError could leak into the log. In the delegate participation handler, IDelegateDataApi delegateDataApi = configApi.DelegateApi is assigned but not read in the lines I can see. It should go, but I still need to search the rest of that method to confirm it isn't used further down.

The fix is to declare result and assign it in a single statement from the API call. I could instead keep the declaration and drop only the initializer. That would still compile, because definite assignment is satisfied by the call. But it leaves two lines where one reads more clearly, and the sibling files are being reduced to the one-line form as well. I'll match them. The placeholder only matters in a handler that reads result on some path where the call may not run. The delegate participation handler is exactly that kind: its result is declared before the text-length check. I'll leave that declaration and its UnknownApiError initial value alone.

For the ref arguments, newMeetingGroupId must still start at -1, and cardCode and delegateId at 0. The comments say that AddMeetingGroup logs both lines even when it fails, and that ReadCard logs its values only on API_NO_ERROR. Those values and the logging order stay as they are, and so do the existing comments that explain them. In the voting handlers, the only thing I touch is the declaration. The `if (result == API_ERROR.API_NO_ERROR)` branches and what they log do not move. Dropping the delegateDataApi local removes one read of configApi.DelegateApi, which is a property access. It is probably a plain getter, but the property's definition needs a check to make sure it has no side effect the handler depends on.

Nothing else in this file has to change. Removing UnknownApiError entirely isn't possible, because the participation handler still uses it, and it may be used elsewhere. So the member itself stays.

There's no logic change to test, so a check here is a regression guard. For each touched handler with a stub API, the log should show the same apiNameAndInterface plus apiErrorString plus result text as before, for a success return and for a failure return. AddMeetingGroup should log the new group id line even on failure, and still show -1 when the stub never writes it. ReadCard should log the card and delegate values only when the return is API_NO_ERROR. The participation handler should behave the same with empty and filled text boxes.